The dynamic-load helpers AddDynamicNodalLoad, AddTimeHisFunction and AddTimeHisLoadCase return null when runIt is false. Any caller that awaits the result, such as a Grasshopper component wired to one of them, then throws a NullReferenceException instead of quietly doing nothing. That makes the "don't run yet" setting dangerous to use. When runIt is false, these methods should return a task that has already finished, with a null result where a string is expected, so awaiting is always safe. The file's header comment should describe this behaviour.

Right now each of the three service-calling methods starts with a runIt guard that returns null. The signatures promise a Task or a Task<string>, so any caller that awaits the value, or calls ContinueWith on it, throws when the flag is off. The header comment states the null return outright, which means every caller has to null-check first. A component that calls AddTimeHisFunction probably just awaits the result, and it would fail whenever its runIt input is false. DynamicPointLoad only works locally and has no guard, so it stays as it is.

The fix is to return a finished task in place of null. The two string-returning methods get Task.FromResult<string>(null), so the "no answer" meaning stays the same: the awaited value is still null, but the await itself succeeds. AddTimeHisLoadCase returns a plain Task and gets Task.CompletedTask. I could instead throw, or let the BLL call run and ignore its result, but that would either break the off state or reach the service when runIt says not to. The guards stay first, ahead of the tree flattening in AddDynamicNodalLoad, so nothing is built when runIt is false. The ref parameters are not touched on that path. The header comment changes from "null instead of a task" to describe the finished task with no result.

Other helpers that have the same guard should be checked to see if they need the same change. The Save and SaveAs methods and the model-reading methods are likely candidates. For tests, calling each of the three methods with runIt false should give a non-null task that is already complete. Awaiting the string versions should give null, and awaiting AddTimeHisLoadCase's task should finish without error. None of them should reach the service.